Demon spirits can't yet be composed or split end to end. A player with the two spirits of the first recipe and its 30 spirit stones should be able to compose them into the higher spirit. A second attempt without stones should show the "not enough Spirit stones" tip rather than failing silently or throwing. Splitting the composed spirit should ask for confirmation, naming both spirits returned, and then put both back in the bag. This is job 35. It matters because the spirit screen's Make and Split buttons are otherwise dead ends. It needs a regression test that doesn't disturb the existing spirit tests.

The existing growth tests share a `Grown` fixture. Another spirit test already decomposes that fixture's spirits. Because xUnit doesn't promise an order between tests in a class, composing against the same hero could run before or after that test. The probable result would be a missing spirit or a spent currency. So I'm giving compose and split their own `World` fixture: Arden with exactly spirits 5001 and 5003 at level 1 and 30 of currency 12, which is the first recipe's stone cost. "No more" is deliberate. After one compose the stones are gone, so a second `TryToMake` must take the shortage path.

The server side needs a compose handler. It has to check the recipe's two inputs and the stone cost, deduct both, create the result, and log "demon spirit compose 1: spirit 36601 level 1 from 5001, 5003". It also needs a split handler that removes the composed spirit, returns its two sources, and logs "(index 36601) split into 5001, 5003". The client flow has several steps. The bottom bar's Btn_MolSystem opens the screen. Clicking the first bag slot brings up the goods tip, and Btn_MolMake in the tip opens UIMolMake. Split goes through Btn_MolCF, then the UIMessageTip confirmation, then its ButtonB. I still need to check that the recipe table and the name lookups produce "Inferno Lord", "Ember Imp" and "Blaze Fiend" with their quality colours, since the test asserts that exact confirmation text.

The edge cases are an empty or insufficient stone count and a bag whose first slot changes between compose and split. For the first, the client should show UINoGoodTIp with "Not enough [55ff55]Spirit stones[-]." and the test then hides it. For the second, after composing, the first slot has to hold the new spirit so that Btn_MolCF targets 36601. Toggling the info panel before clicking again refreshes the bag.

The test should pin down all of this. Both server log lines must be present. The shortage tip text must appear on the second make. The split confirmation string must be exact. After the split, the bag dump should contain "SprIcon  [sprite mol_5003]", showing the sources really came back. No "EXCEPTION" may appear anywhere in the output.